Season-result packets fall out of step whenever the data contains something unexpected. When the team-total sections name a team we don't know, the parser skips the assignment but leaves that team's values in the stream, so every later team ID is read from the wrong place. An unknown team in the pitcher section stops that loop and leaves the remaining pitcher entries unread. On the sending side, the round-match count byte can disagree with the number of entries that actually follow. Unknown entries should be skipped cleanly, and every count should match its payload, so that one bad record does not corrupt the rest.

The two team-total loops read a team TID and look it up with `tMgr.FindTeam`. If the team is not found they `continue` straight away, so the 18 Int32 values for that team stay in the reader. The next iteration then takes the first of those values as a team ID, and every later read is misaligned. The pitcher loop has a worse version of this. When `FindPlayerInTeam` gives back no team it does `break`, which leaves all the remaining pitcher entries unread. Any section parsed after it probably reads garbage as well.

My fix keeps each loop going but drains that entry's payload first. In the two team loops I read and discard 18 Int32 values before `continue`. In the pitcher loop I read and discard 18 Int16 values. The rest of that loop probably reads its fields as 16-bit, which I still need to confirm against the entry layout. A missing player on a known team still returns error 1006, and that does not change. The batter loop still stops with `break`, and it needs its own look. I update the comments so they say what each loop now does.

On the writing side, the round-match count byte is `roundMatches.Count - 1`. That is only right when exactly one match involves the user team and no result is invalid. The writing loop stops at the first `isValid == false` and skips any match where the user team is home or away, so the real number of entries can be higher or lower. I could reserve the byte and patch it afterwards, but I don't want to rely on the writer supporting seeking. Instead I count first, using a loop with the same break and skip conditions, and write that number. The two loops have to stay in step, so I keep the conditions written the same way. The same `Count - 1` pattern is in the league result writer, which also wraps to 255 on an empty list, so I apply the same counting there.

Tests should cover a team-total block with an unknown team in the middle and check that the team after it gets the right totals. They should also cover a pitcher block with an unknown team followed by a valid pitcher. For the writers, they should check that the count byte equals the number of entries written when there are zero matches, when the user's match appears, when it doesn't appear, and when an invalid result sits partway through the list.